On the game-over screen, both buttons start a new run in scene 2, but the run keeps the previous game's leftover state, such as lives and meteor count. Pressing either button should begin from a clean state while still using that button's Level.

Right now, cargarescena and cargarescena1 only disable boton1, set EstadoJuego.estadoJuego.Level to 2 or 0, and load scene 2. The EstadoJuego singleton travels between scenes, so whatever the finished run left in it comes along. EstadoJuego already has a GameOver routine that does the reset: it sets vida back to 1, meteoro to 0, clears guardar and selection, and clears punuacion when Level is 0. I would rather call that routine than copy field resets into this screen, so the two places cannot drift apart.

I call GameOver before assigning Level, so whatever GameOver changes does not overwrite the Level the button chooses. Because GameOver reads Level while it still holds the old run's value, the punuacion reset depends on that old value. The punuacion line should also write through the singleton. A test should press each button and check that vida is 1, meteoro is 0, Level is 2 or 0 as expected, and scene 2 is loaded.